The map sweep doesn't fully clean topics. A topic with several relationships or several review comments keeps all but one of them after a sweep. The Properties option is offered, but the sweep ignores it, so custom properties stay. The standalone relationships sweep has the same one-at-a-time problem. When a user turns on a category and runs the sweep, every item of that kind should be gone from every affected topic, including the central topic, in a single run. Today they have to run the sweep several times, and some properties are never removed at all.

In the per-topic sweep in `Connect`, the relationships and reviews branches each guard a single delete with `If ... Count > 0`. Only one relationship (`AllRelationships(1)`) and one review comment (`ReviewComments(1)`) go per call. The comments there say so outright. They note that a whole-map sweep happens to hit a topic twice, which only partly hides the problem, and that `SweepReviews` loops where this branch doesn't. `SweepRelationships` has the same single-delete `If`. There is also no Properties branch at all, even though `MsProperties` is a setting. The existing test works around this by excluding "Properties" from its emptiness check.

The fix is to turn each guard into `While ... Count > 0`, deleting index 1 until nothing remains. I'll also call the existing `SweepProperties` when `MsProperties` matches `bPropertySet`, rather than duplicating property removal inline. I'd rather loop inside the existing branches than rely on the sweep visiting a topic more than once. Two visits can't clear three items anyway. One thing I should check is that the loop condition reads `Relationships.Count` while deleting from `AllRelationships`. If those two collections could ever disagree, the loop would not end. I need to confirm that deleting `AllRelationships(1)` always lowers `Relationships.Count`. The `Try` in `SweepRelationships` still swallows exceptions around the loop, as before.

The test needs inputs that the old code couldn't clear. `Full` gets three review comments. Topic A gets three relationships, to B, D, and C. The central topic C gets a guid so a relation can point at it. That also exercises relationships touching the central topic. With those inputs, the main-sweep test can assert that every kind, Properties included, is empty on the swept topics. It should also still check that the bullet prefixes are stripped and that no messages appear.